The Odac connection's property setter assigns incoming object values to typed properties (ConnectionTimeout, StatementCache, StatementCacheSize, HomeName, Direct, ClientIdentifier, UseOCI7, Schema) through VariantHelper.op_Implicit, and that does not convert to the right types in this C# code. Each property should receive its value converted to its own type, so that setting these connection options by property code works and the unit builds.

Each branch of the switch on the property code hands the object `Value` to VariantHelper.op_Implicit and assigns the result straight to a property. Cases 0, 2, 3, 11, 12, 13, 15 and 16 all do this. A single implicit conversion like that cannot pick a different target type for an int, a bool and a string the way the Delphi variant did. So I convert explicitly per target: Convert.ToInt32 for ConnectionTimeout and StatementCacheSize, Convert.ToBoolean for StatementCache, Direct and UseOCI7, and Convert.ToString for HomeName, ClientIdentifier and Schema. Convert is better than a direct cast such as (bool)Value because the caller may box an int where a bool is expected, or pass a string. Convert.ToString also turns null into an empty string, which is probably fine for names. Convert.ToInt32(null) gives 0, and a bad string will throw.

The sibling SetProp for prTNSPath, prHomeName and prDirect needs the same treatment. Case 14 and the default branch stay as they are. A test should set each property code with a boxed value of the matching type, and one with a mismatched but convertible type, then check the typed property afterwards.